The counts shown to a user, such as anomaly and overtime-authorisation totals, currently ignore which employees that user may see. A user limited to certain employees should get counts covering only those employees, so totals match the lists they can open.

The counting queries probably still total every matching record for the company and date, whatever the current user's USR_Employees flag or User Permissions rows say. Once counting honours those permissions, a user whose USR_Employees is 'N' only sees employees granted through User Permissions. This test's 'clerk' is set to 'N' but has no permission rows. Its inserted Overtime Daily rows for clock numbers 7 and 8 are probably meant to be counted as the company and date filters decide. Under the new rule that clerk would see nothing, and the test would stop checking what it was written for.

So I set the clerk's USR_Employees to 'Y', meaning all employees, rather than adding permission rows for 7 and 8. That keeps the test about the company and date filtering. The restriction itself gets its own check elsewhere: a 'viewer' set to 'N' with an EMP permission for clock number 8 must count only that employee's anomalies. Other counting paths that now apply permissions probably need a look too.